The race test covers the player's lap count, checkpoints, and the computer car steering toward the start line. It does not check two behaviours of the computer drivers. A driver with a start delay should hold still until the delay is over. A driver that falls a lap behind the player should speed up. Both should be tested so that later changes cannot quietly break them.

Right now the race test sets the player's vertical axis, steps the engine, and checks two things. The player's car moves forward, and the computer car gets closer to cps[0]. Later it checks the checkpoints and the lap counter. Nothing checks a driver's timeDelay or its catch-up speed, so both could break unnoticed. I'm only extending this one test and not touching gameplay code. I take game.vehicles[1] as a DriverAI and set its timeDelay to 60 before the first steps. Then I check that its CarControl.Gas is still exactly 0. Sixty is probably far longer than the few steps the test runs, though I should confirm the unit timeDelay uses.

For the catch-up check, the point is right after the player finishes lap one and the label reads "Laps: 2/2". By then the AI car has done no laps, so it is a lap behind. At level 0, alone, it probably gets a SpeedFactor of 0.75. I check that it is above 0.8, which proves the lap-behind boost applies without fixing its exact size. I still need to confirm that vehicles[1] is not the same object as the ai car used later, and that the delayed car's timer does not change anything the rest of the test depends on.